Some local names in the automatic letterhead rebuild don't describe what they hold. `a2` is the argument object passed to the rebuild, and `made` is the organization taken from the profile. These names make the code hard to read and review. They should say what they hold, and behaviour must stay exactly the same.

In the block that rebuilds the letterhead automatically, the code builds a JObject with fixed values for file_name ("letter") and template_name ("Фирменный бланк"). It reads `profile["organization"]` into a string and adds that string to the object only if `string.IsNullOrWhiteSpace` is false. It then passes the object to `LetterheadTools.Rebuild(app, ...)` and stores the result under `result["letterhead"]`. The names `a2` and `made` say nothing about what they hold, which is the rebuild arguments and the organization. I'm renaming them to `rebuildArgs` and `organization`. Both are locals, so nothing outside this block depends on them.

This is a pure rename. The fixed names, the check that skips a blank organization, the call, and the note text must all stay exactly as they are. The same kind of cleanup is going on nearby: `stamp` becomes `templatePath`, and the `_`-suffixed brand URL fields get Override names. The renamed fields keep their JsonProperty names, so saved settings still load. There is no new behaviour to test. It is enough that existing tests still pass: the rebuild should receive the organization when it has visible text and should not receive it when the value is empty or blank.